The hearing tests check the guard's alert in two separate setups, so each can pass for the wrong reason: a guard that always alerts, or never does. I want one scenario where the same guard stays calm, then reacts once the player is truly audible.

Today EnemyHearsThePlayerAtFullSpeedWithinVolumeTimes5 puts the player at 4.9 and the guard at 0, steps once and expects EnemyAI.isOnAlert. EnemyDoesNotHearThePlayerSneakingOrFartherAway sneaks at 4.9 with LeftShift held, releases it, moves to 5.1, steps and asserts false only at the very end. The sneaking step is never checked on its own. Because the positive and negative cases live in different tests, neither proves the guard is reacting to the player's noise. A hearing check that ignored distance or sneaking could still pass one of them.

I'll fold both into the single test. It asserts false right after the sneaking step and false again at 5.1 at full speed. Then it moves the player back to 4.9 with no key held, steps, and asserts true. Ending on the alert also shows that the earlier falses come from real silence and not from a guard that cannot hear. This keeps the boundary pinned on both sides of the radius the test name states, volume times 5. The other test name disappears, so anything that refers to it probably needs a check.